EnsureColumnAsync has its own PRAGMA table_info loop to check whether a column already exists. The same lookup exists elsewhere in LocalDatabase. The column-existence check should have a single implementation, case-insensitive as SQLite names are, so the two cannot drift apart.

Right now EnsureColumnAsync opens its own command, runs PRAGMA table_info on the quoted table name, and walks the rows comparing column 1 to the wanted name with OrdinalIgnoreCase. If it finds a match it returns early. Otherwise it issues ALTER TABLE ADD COLUMN. ReadColumnDefaultsAsync already reads the same table info into a dictionary built with StringComparer.OrdinalIgnoreCase. So I can make the existence check a ContainsKey call on that result. The case-insensitive behaviour stays the same, and a case-only match still skips the ALTER.

The one obstacle is that ReadColumnDefaultsAsync takes a non-nullable SqliteTransaction. EnsureColumnAsync runs with no transaction and already passes null to ExecuteAsync. I'll make the transaction parameter nullable, which the command should accept. I'll also update its doc comment to say the name lookup ignores case, since callers now rely on that. When the table doesn't exist, the dictionary is empty and the ALTER runs, as it probably did before.

A test should cover three cases: an existing column is left alone, a column that differs only in case does not cause a duplicate-column error, and a missing column gets added.